Two loops that build "Node" elements from reader rows each put the new GUID in a throwaway local `g` before writing it as the "ID" element. The temporary makes the loops noisier than they need to be. Tidy this up so the written XML stays exactly the same.

In both loops, one writing nodes with the "order.bmp" icon and one writing nodes with the "product.bmp" icon, each `reader.Read()` iteration starts a "Node" element. It then assigns `System.Guid.NewGuid().ToString()` to a local `string g` and passes `g` to `writer.WriteElementString("ID", ...)`. Nothing else in the visible body reads `g`. The variable only adds a line and a name, and both loops repeat that same pattern.

I'll pass the `NewGuid().ToString()` call straight into `WriteElementString` in both places. Evaluation order stays the same, since the GUID is still produced right after the start element and before the Icon and Text elements. Each row still gets a fresh GUID. I'm not pulling the ID write into a shared helper, because each loop writes a different icon and text. Inlining is the smallest change that clears the clutter. Before dropping `g`, I'll check that nothing later in each loop body uses it. A test should confirm each emitted Node still has an ID that parses as a GUID, that IDs are distinct across rows, and that element order is unchanged.